The proxy helper class exposes file messages and the user's guide, but not the ISO disc-image labels (single, two-disc, three-disc BD50, compilation) or the feature switches for three-disc ISO, BD50 remaster and DigiXL. Code written against the proxy names cannot get these, so project-type labels and options cannot be shown.

The static helper class in dll_prx is a set of one-line forwards: fileOpenFailedMsgString, fileSaveFailedMsgString and dispUsrGuide each pass straight to AppUtilities. Callers that expect the proxy names for the disc-image labels and the feature switches have nothing to call. I'll add forwards in the same style: isoImageNameBd50, isoImageNameBd5050, isoImageNameBd505050 and isoImageNameBd50CompilationDisc, plus enable3Iso, enableBd50XxRema and enableDigiXL. I won't copy the label text into the proxy. GenProjSetting.projTypeToInfoStr reads the same AppUtilities getters directly, so forwarding keeps one source for the text the New Project menu and the toolbar label show.

The pairing of the switches to IsConfigured, IsFeatureAvailable and IsPrimaryEnabled follows the names only. What those getters really check, and whether the pairing is right, still needs a look. A test should pin down that each proxy returns exactly what its AppUtilities getter returns. It should also check that projTypeToInfoStr for type 1 with flag bit 2 set gives the compilation label, and that types 2 and 21 give the two-disc and three-disc labels.